CellFileKinds still hard-codes the ladder project file names "CIOPRG.LST" and "IONAME.DAT" as string literals. Other code that deals with the same files can drift out of step with it. The file-kind check should use the project's shared file-name definitions, so there is one source of truth.

Today the classifier takes the final path segment with Path.GetFileName. It returns CellFileKind.Cio when the name equals "CIOPRG.LST", ignoring case, or when the extension is ".LST". It returns CellFileKind.Ioname when the name equals "IONAME.DAT". Those literals duplicate names the project already defines in LadderProjectFileNames. Related code is moving off inline values in the same way: CellPaths.CellsFolderName, HsesFileProtocol.DefaultControlPort, ApplicationCioHelp.Category. So I'll switch these two comparisons to LadderProjectFileNames.Cio and LadderProjectFileNames.Ioname.

Behaviour should not change, provided those constants hold exactly the same strings. I still need to confirm that. The OrdinalIgnoreCase comparison and the .LST extension fallback stay as they are, so CIOPRG.LST would be caught by the extension check anyway. The null and whitespace guard and the directory-stripping also stay. A test should pin down that "cioprg.lst" and "IONAME.DAT" with a directory prefix still map to Cio and Ioname. It should also check that a bare ".LST" name still maps to Cio.